The component classes in the CDR Use area compare and construct result codes using bare integers: 30 for the "child object was newly created and set" outcome of GetChild, 2029 for a referenced component that is not effective, and 28011 for an invalid value passed to a property setter. Nobody reading the code can tell what these numbers mean, and a typo or a change to a code would go unnoticed. We want every such check and every such result to refer to the named codes the framework already defines, with no change in behaviour, across this class and its siblings.

This application process state class checks `result[0].Code == 30` after each `GetChild` call that lazily materializes a child: ApplicationType, Constraints, DefaultNextState, InspectionTypes, NextStateFormula, ProcessStateStatusChecks, ReviewTypes and UseApplicationStatus. When the code is 30, the child was freshly created, and the class pushes its own key into the child, for example `ApplicationTypeKey` or `AddOnProcessState`. In validation, it adds a Critical `Result(2029, ...)` when a dirty reference points to a loaded but non-effective component. In the big value-setting switch, every branch that rejects a mistyped value builds `Result(28011, ResultSeverity.Error, ...)` with the "Component_ErrorInvalidValue" string.

None of these numbers explain themselves. The comment `//CREATENEW` that a sibling class puts next to its own 30 shows that even the original authors felt the need to annotate it. Here there is no annotation at all. I intend to replace each literal with the enum member it corresponds to: `ResultCode.SuccessSetObject` for 30, `ReturnCode.ComponentNotEffective` for 2029, and `ResultCode.Component_ErrorInvalidValue` for 28011. `Result.Code` is an int and the `Result` constructor takes an int, so each use needs an explicit `(int)` cast. I assume those members already exist in the core assembly with exactly those values. I still need to confirm the numeric values before relying on this, because the whole change is only correct if they match.

I considered adding local constants in this class, or a helper like `IsNewChild(result)`. Both would fix readability in one file but duplicate definitions across every component. The enums are the single source of truth the framework already owns, so referencing them is better. I also considered switching the comparisons to compare enum to enum, but `Code` is typed as int, so the cast is unavoidable without changing core types.

One oddity is that 2029 comes from `ReturnCode` while the other two come from `ResultCode`. I'll keep whichever enum actually declares each value rather than forcing them into one. Both enums must be reachable from the `Welririx.CDR.Use` namespace. If a using directive is missing, the build will tell me.

The same literals appear in the constraint, valuation and use inspection assignment classes, and probably in more components in this namespace, so I'll sweep them all with the same substitution. Some siblings use fully qualified `Welririx.Core.Result`, and I'll leave that qualification as it is. The severities, message keys and argument arrays stay untouched. I should grep for other occurrences of 30, 2029 and 28011 in comparisons against `.Code` so I don't leave stragglers. I also need to avoid blindly replacing unrelated uses of those numbers.

Behaviour must be identical, so tests should pin the numbers themselves. One test asserts that the casts of `ResultCode.SuccessSetObject`, `ReturnCode.ComponentNotEffective` and `ResultCode.Component_ErrorInvalidValue` equal 30, 2029 and 28011. Another sets a property through the generic setter with a wrongly typed value and checks that the result code is 28011 with Error severity. A third accesses a lazy child like DefaultNextState on a new instance and checks that the child receives the parent's key, which exercises the SuccessSetObject path. A last one validates with a dirty, loaded, non-effective ApplicationType and expects a Critical result with code 2029.